The universal screen's economic-activities button (B1) and its new-tables button (B11) have no test coverage. I need a regression test proving that B1 opens the two-attribute dialog and that a saved code/designation pair actually lands in the activities table. It should also prove that B11 opens the new-tables dialog pointed at the local database connection string.

The test class already drives the screens through a helper called Mensagens. It takes an action that clicks a button and a callback that receives the form that opens, then queues work on that form with BeginInvoke. I can reuse that pattern. I create a fresh database with NovaBase, show Fm0000UNIVERSAL, and then set torvalor_STRING_DE_COMEXAO to it. Clicking Button1 should give me a FrmUnivDoisAtributoString. I fill textoChave with "01110" and textoValor with "Cereais", press botaoGravar, and close the form. Clicking Button11 should give me a FrmGerirNovasTabelas, whose rodapeStringDeConexao text I capture before closing.

I assert after the Using block, so the forms are disposed before I read the database. The first assertion queries tb100ActEncoAGT for the Designacao where CodigoDaActividadeEconomica is '01110' and expects "Cereais". The second compares the captured footer text with Conexao1.Buscar_string_de_conexao_LOCAL. I compare against that value rather than the test's own connection string, because B11 is meant to hand over the local database. The exact behaviour of that property still needs a look.